When the grappling hook starts retracting, the point where shrinking stops comes out wrong. The grab distance in world units is used directly as a count of line points, and an empty line gives NaN. The stop point should map world distance to line points properly and never exceed the line's length.

At the moment stopNum is computed as RoundToInt((endNum * grabDistance) / endNum). The endNum terms cancel, so stopNum is just grabDistance rounded, treated as a count of line points even though it is a world distance. With endNum zero it is zero divided by zero, which is NaN. What I need is a conversion factor between world units and points. The line's last position, GetPosition(endNum - 1), gives the tip's z distance, so endNum / tipDistance is points per unit along z. That assumes the hook extends along z, which I believe is true here but should check against how the spreading code places points.

Guards: if endNum is 0, I skip GetPosition and treat tipDistance as 0. If tipDistance is not positive, stopNum falls back to 0 rather than dividing by it. I clamp with Mathf.Min(endNum, …) so a grabDistance beyond the tip never makes shrinking try to add points. Tests should cover an empty line, a tip at z 0, grabDistance past the tip, and a normal midpoint case.